The named image collection lets duplicate or unnamed images in through two paths. The strongly typed Add skips the name rules the untyped Add applies, and Insert never checks whether the name is already taken. Lookups by name then become ambiguous. Both paths should enforce the same uniqueness.

Add(NamedImage) passes the image straight to innerList.Add and returns its index. Add(object) probably validates the value and assigns or checks its Name. So the same image is treated differently depending on which overload the caller hits. Insert handles the naming step: it assigns newName to the image in some cases. After that it inserts at the index without checking whether another item already has that name, so duplicates can slip in.

For the typed Add, I forward to Add(object) so the rules live in one place. The argument has to be cast to object. Without the cast, overload resolution picks Add(NamedImage) again and the method recurses forever. In Insert, after the naming step, I call GetIndex on the final Name. If it is not -1, I throw an ArgumentException with the "Name must be unique" message. Checking after naming means a generated name is also checked.

Tests should cover three cases. Adding a duplicate through the typed overload behaves like Add(object). Insert with an existing name throws and leaves the list unchanged. Insert with a fresh name still lands at the requested index.